The map loading code in both the runtime generator and the level editor keeps each line of the map file in a field called Map_Columns. Each line of that file is actually one row of the grid: the line count becomes the height. The misleading name makes the loader hard to read and easy to break. Rename it to describe rows, with behaviour unchanged.

The loader splits the grid part of Map_Data (the text before '+') on '\n' and stores the pieces in Map_Columns. If the last piece has at most one character, it drops it as a trailing blank line. It then sets loaded_height to the number of pieces. Next it splits each piece on ',' into Map_Row and takes the longest as loaded_width. So each element is a row, and the name Map_Columns contradicts both loaded_height and Map_Row. A reader could easily transpose width and height when editing this code. I will rename the field to Map_Rows and leave Map_Row as the name for a single split row, since the pair then reads naturally.

The field is private, but Level_Editor declares its own Map_Columns with the same parsing: the trim loop, the no-props branch, and the grid loop. I will rename it there too, so both loaders use the same words. This is a pure rename. The trailing-line check, the resize or copy, and the width calculation stay as they are. The editor's hand-written copy loop does the same job as System.Array.Resize, but I leave it alone. Existing load tests should pass unchanged: they should still check that a file with a trailing newline before '+' gives the same height, and that ragged rows give the longest width.